The rule editor form no longer builds because it still uses old member names. It reads the scope's account list through a lowercase `accounts` member and refers to `MatchType.Equals`. It also reads decoded values through `Operator` and `Value`. None of these match the current scope result, the `MatchType` enum or the tuple that `UIRule.DecodeValue` returns. The form needs to compile again with its existing behaviour. "Has" and "Is" must still mean an exact match, and stored values must still be grouped back into operator rows correctly when a rule is opened for editing.

Right now the form assumes older shapes in three places. When it saves a rule, it compares the chosen scope accounts with `GetScopeAccounts().accounts`. `GetStringMatchOperator` maps Has and Is to `MatchType.Equals`, but it already maps DoesntHave and Isnt to `MatchType.NotExactMatch`. The grouping code that rebuilds rows switches on `v.Operator` of each decoded value and projects `v.Value`. The enum's negative member is `NotExactMatch`, so its positive counterpart is probably `ExactMatch`. `MatchType.Equals` then probably does not name an enum member at all and is not a usable constant. The scope result appears to expose `Accounts`, and the decode tuple appears to name its elements `matchType` and `value`. I still need to check those declarations before relying on them.

The fix is to rename at the use sites and leave the other types alone. The form is the caller that fell out of step. Renaming the enum or the tuple back would clash with `NotExactMatch` and would probably break other callers. I keep the mappings exactly as they are. Has and Is go to the exact member, DoesntHave and Isnt to `NotExactMatch`, and anything unlisted falls back to Contains. On the reverse path, the exact member maps to `exactMatchOperator` and `NotExactMatch` maps to `notExactMatchOperator`. The comments that mention Equals need the new name as well, so they do not mislead the next reader.

The grouping has edge cases I want to keep unchanged. Values with the same mode join with ", " into one row. Unknown modes fall to `defaultOperator`. The scope check depends on the full account list being what `selectedScopeAccounts` is compared against, so the renamed property has to return the same set. The sibling action form is being brought in line with the current `OperatorType` and `ExceptionType` members in the same pass. Any other files that still use the old names probably need the same treatment, and a full build will show them.

A test should run a string operator through encode and decode and check the round trip. Has should come back as `exactMatchOperator`, and Isnt as `notExactMatchOperator`. Two Contains values and one exact value should give two rows, one of them "a, b". A rule saved without touching the scope checkboxes should keep its stored account list.